Several parameter reads in the device DTM return wrong text. A HART date comes back as the array's type name instead of its elements, and another getter has the same kind of result. Float and ASCII parameters are read as unsigned integers, so the dataset gets wrong numbers or nothing useful. Converting an int array longer than eight elements to bytes fails. Disposing the object after setup failed, for example when no applet item manager existed, can throw. Values should read correctly for every data type, and teardown should work however far setup got.

Two getters end with nValue.ToString(). For GetHartDateObjectValue, nValue is the date array, so ToString gives the array's type name rather than its contents. I want the elements joined with single spaces, and I'll record that format in the doc comment so callers know how to parse it. The getter above it has the same ToString pattern. Its nValue probably also lacks a useful default ToString, so I'll route it through the ConvertToString helper, which I still need to confirm handles that type. Inlining another join there would lose whatever formatting that helper applies.

In the switch that fills Dataset, the DTG_FLOAT and DTG_ASCII cases both call GetUIntObjectValue, which looks like a copy-paste from the unsigned case. Float should use GetFloatObjectValue followed by ToString. ASCII should use GetStringObjectValue, which already returns a string, so no ToString is needed. The later IsNullOrEmpty check then works naturally: an empty string from the ASCII getter skips the entry instead of recording a bogus "0".

Dispose calls UnRegisterSequenceEvents and UnRegisterRecordEvents unconditionally, then calls objDtgItems.Dispose(). If there was no applet item manager, objSeqMgr and objRecordManager were never created, and objDtgItems may be null too. Any of these calls can then throw during teardown. I'll guard each unregister call on its own manager and null-check objDtgItems. I'll keep the existing order, where handlers are removed before the managers are released, because the comment there says the record list must still be fetchable. The blnIsDisposed check stays as it is.

IntArrayToByteArray allocates a fixed 8-byte buffer but loops over intarry.Length. Longer input overruns the buffer, and shorter input leaves trailing zeros. Sizing the buffer to the input length fixes both. Convert.ToByte still throws for values outside 0–255, which the comment documents, and I'm leaving that behavior alone.

Tests should cover:
- a date array formatting as space-separated numbers
- float and ASCII parameters producing their real values in Dataset
- a 10-element and a 3-element array converting to buffers of matching length
- Dispose on an instance with no applet item manager completing without an exception